In the oxyplot form constructors, the local that holds the plot control is named `pictureBox`, but the object is a plot such as `SynchronizedMediaPlot`, not a picture box. The name misleads readers. It should say what the object is, with no change in behaviour.

In the `SynchronizedMediaForm(rep, key)` constructor, a `SynchronizedMediaPlot` is built into a local called `pictureBox`. That local is added to `Controls`, docked to fill through `Controls[0]`, and its `UserKeyDown` event is wired to `OnUserKeyEvent`. The name is probably left over from when the form hosted a `PictureBox`, and it no longer matches the type. The comments next to it already call the object "the plot", so the code and the comments disagree. I will rename the local to `plot` and update its two uses. Nothing else changes: the same control is added, docked and subscribed.

`RelativeTimeSeries` has the same pattern with a `RelativeTimeSeriesPlot`, so I will rename its local the same way to keep the two constructors parallel. Other forms in this folder may copy it too, and they still need a look. This is a purely local rename with no public surface. It needs no new test, only a clean build, and the existing behaviour of the key forwarding should stay as it is.